The two flashing tests in HexTests, one for the Program button and one for the Program menu entry, each repeat the same nested block. It loads the source, checks an adapter radio button, triggers flashing and collects what the batch-launched programs wrote. The only things that differ are the radio button name and the control that starts flashing, and that is hard to see through the nesting. I want these tests short enough that what each one exercises and asserts is obvious at a glance. Test behaviour and assertions must stay exactly as they are.

Right now ProgramButtonFlashesTheHexFileThroughTheChosenAdapter and ProgramMenuFlashesTheHexFileThroughTheChosenAdapter each build a report by calling Output(driver.Folder, …). Inside that sits driver.Run, which loads driver.Source(), sets a named RadioButton's Checked to True and then calls PerformClick on either Button6 or the ZendaTiaProgrammierenToolStripMenuItem. The two blocks are identical apart from the adapter name and the final click. The button test also keeps a local hex path that it uses in just one assertion.

I'll add a private shared helper, Flash, that takes the driver, the adapter radio button name and an Action that starts flashing. It wraps the Output/Run/Load/Check sequence and returns the report string. I'm passing the trigger as an Action instead of a control name, because one trigger is a Button and the other is a ToolStripMenuItem. Resolving those generically would need either a type parameter or reflection. A lambda is simpler and lets each test say plainly which control it clicks. The order has to stay the same: Load first, then the radio check, then start(), all inside driver.Run and inside Output, so that the output capture still covers the batch run. The helper gets a short doc comment. While I'm at it, I'll inline the single-use hex local into its assertion, which matches what the menu test already does.

The assertions themselves stay as they are. The button test checks "part attiny2313, programmer stk200" and "14 flash bytes from" followed by the hex path. The menu test checks "programmer usbasp, port usb" and "flash bytes from" followed by the path. Both still assert that no .bat files remain in the folder. Nothing in production code changes. The tests just need to pass unchanged after the refactor. In the TableTests file I'm pulling out the same kind of repeated sequence (select cell, begin edit, set text, press Enter) into a small helper, in the same spirit.